The debug console's object dump prints only position, yaw, velocity and active state. That is not enough for checking effects such as fading materials, scrolling or scaled textures, particle emission, or deformed meshes. I want the dump to also report a renderer's material alpha and main texture offset and scale, whether a particle emitter is emitting, and a mesh's vertex heights. The "meshes" command should also say when it returned cached meshes rather than building new ones.

Right now the per-object line in the dump derives velocity from the rigidbody or CharacterController and prints position, yaw, velocity and activeInHierarchy. Nothing else about the object is printed, so any script that animates material color, texture offset, emitter state or mesh vertices cannot be checked from the console. I'll print an extra indented line for each component that is present, guarded by go.renderer, go.particleEmitter and GetComponent<MeshFilter>(), so objects without these components produce the same output as before. Alpha goes out with at most three decimals. Offset and scale come from "_MainTex". Mesh heights are the y of each vertex joined by spaces. Reading renderer.material rather than sharedMaterial matches what the scripts probably modify. It may instantiate a material in the engine, though, which still needs a look.

For "meshes", Triangles.GetMeshes presumably returns the cached Triangles.meshes array when it has one. So I'll capture Triangles.meshes before the call and compare references afterward, appending " (cached)" when they match. A reference comparison is what makes this work, because a freshly built array never equals the old one. When nothing was cached, before is null and cannot match the non-null result. Tests should pin the " (cached)" suffix on a repeated call with the same arguments, and check that a mesh object's dump includes its heights line.